Deleting a position from its edit dialog (delivery note, offer/order, purchase order, material provision) does not reliably remove it from the document's list. The dialog edits a copy of the position, and that copy is what gets deleted. For delivery notes, deletion also runs off the UI thread and is not awaited. Clicking Delete in the dialog should remove the actual list entry, and any confirmation should appear on the UI thread.

In the delivery-note dialog, Delte_Click takes DataContext, which is the LieferscheinPositionBearbeitenViewModel and not even a position. It fires deleteCommand.ExecuteIfEnabled on Task.Run without awaiting it, then sets DialogResult to false. A command that removes from a collection or shows a confirmation on a pool thread is wrong, and the dialog closes before the command finishes. The other dialogs (Angebot, Bestellung, Materialbeistellung) pass vModel.Item. As far as I can tell that is the view model's working copy, so removal by reference from the list probably misses the real entry.

The fix is the same in all four dialogs. Each constructor already receives allOtherItems (allItems in AngebotPositionBearbeiten), so I keep it in a field and look up the list's own position with FindItem, matching on ID against vModel.Item.ID. Then I call the command synchronously on the UI thread. Matching by ID rather than by equality avoids relying on Equals overrides. One edge case: a new position that is not in the list yet. FindItem probably returns null there, so whether ExecuteIfEnabled handles null still needs a look. A test should check that deleting from the dialog removes the original list instance, and that no background task is involved.